Enemy scripts pick the hit-flash and default materials, and the front and back ice-block child sprites, by bare numeric indices into the shared resource arrays. Readers cannot tell what 0 or 1 means. If those arrays are ever reordered, every enemy silently breaks. Each lookup should clearly state which resource it wants.

In MeteorRoller, the flash handling sets render.material to FPResources.material[1] while flashing and back to material[0] when the flash ends. The frozen setup instantiates childSprite[1] for iceBlockBack and childSprite[0] for iceBlock. The same magic numbers appear in SpyTurretus, Torcher, Turretus, DrakeFly, WoodHopper, BlastCone and Cocoon. The meaning of each index lives only in whoever set up the resource arrays. I want named constants on FPResources, MATERIAL_DEFAULT, MATERIAL_FLASH, CHILDSPRITE_ICEBLOCK and CHILDSPRITE_ICEBLOCKBACK, and every enemy should use them.

I'm keeping plain integer constants rather than an enum or separate typed fields. That way the arrays and their indexing stay exactly as they are, and each call site only swaps a literal for a name. The constants must keep the same values as today: default 0, flash 1, front ice block 0, back ice block 1. Then nothing visible changes, including the yOffset and scale tweaks around them. The remaining enemy files need the same edit, and the constants have to be declared on FPResources. A quick check should confirm that hit flashes and freezing still show the correct material and ice-block layering.